Clicking a zone in the zone chooser of the login screen does nothing. The all-zones and private-zone lists show entries, but there is no item that displays a zone's number, name and state or reacts to a click. The wanted outcome is that each entry shows those three fields and that clicking it hands the zone to the login window, so players can pick a zone before entering the game.

Today ChooseZoneFrame fills its endless lists with ZoneInfoData entries built from CharacterZoneInfo, through PrivateZoneListSetData and AllZoneEndlessList.SetData. There is no EndlessItem subclass to render an entry, and no path from a click back to the login window, so the list is inert. I'll add a ChooseZoneItem that derives from EndlessItem. It casts the provider to ZoneInfoData and fills ZoneNumber, ZoneName and ZoneState through UITools.FillLabel, with the state text taken from LoginWindow.ZoneStateText. OnClick then forwards to the data's mParent.

The frame gets a SelectZone method that passes the chosen node to the login window's OnZoneSelected through BehaviourLocator<LoginWindow, LoginBhvr>.GetTaskProgressBar(). That is the same locator the account dialogs use to reach currentAccount. Routing through the frame rather than calling the window from each item keeps the item from looking up the window, and the parent reference already sits on the data. LoginWindow still needs OnZoneSelected and a static ZoneStateText, and ZoneInfoData must carry mParent and Data. I still need to check those. A null mData would throw on click if SetData never ran, but the endless list probably always calls SetData first. A test should open the chooser and click an item. It should then check that the window's selected zone matches and that the labels show the zone's id, name and state text.